The tab doesn't build against the current Mirilix SDK. The SDK no longer offers `Units` as a namespace, and it has renamed the `pbPageSetupTypeEnu` members. The page-setup combo box needs to keep working as before. Native setup, custom or document-stored setup, and global setup should map onto whatever the SDK now calls them, so that choosing each option behaves the same.

Right now the file imports `Mirilix.SDK.Units` with an ordinary using directive. The page-setup switch on `comboBoxPageSetupSelect.SelectedIndex` calls `doc.PageSetup.Initialize` with `Default`, `Document` and `Machine`. The SDK now exposes `Units` as a type whose members are meant to be brought in with `using static`. The enum members are now `pbNativePageSetup`, `pbCustomPageSetup` and `pbGlobalPageSetup`, so none of the old names resolve. I'll switch the import to `using static` rather than qualifying every unit reference, which keeps the rest of the file untouched.

For the enum, I'll map old to new by meaning. `Default` becomes native, `Document` becomes custom (reading the stored setup), and `Machine` becomes global. The Custom case has to keep its split. When `disableCombBoxSelectEvent` is set during loading, it initializes from the document's custom setup. When the user picks Custom, it starts from native defaults. I need to confirm that `pbCustomPageSetup` really reads the document's stored setup and doesn't reset it. Other files that use these names or the old SDK namespaces probably need the same treatment. A test should check that each combo index, including both branches of case 1, passes the intended enum value.